The su method in the visuelembase namespace, both the base virtual version and its override, takes and casts to the ArrayElement type from the cmpvisuhandler namespace. The rest of the visu element code works with the ArrayElement defined in visuelembase, so su's signature does not match the arrays it should handle. su should accept the visuelembase ArrayElement. Its documented behaviour must stay the same: it works on a local deep copy, leaves the caller's argument unchanged, and always returns false.

Today both su methods take a cmpvisuhandler.ArrayElement. Each reassigns qs to a deep copy made with __getDeepCopy and cast back to that same cmpvisuhandler type. The base version then returns false. The override applies its shifts to points of that copy and also returns false. The copy never reaches the caller. The problem is only the type. This namespace's element code probably passes its own visuelembase.ArrayElement, so these calls either fail to compile or need a conversion that makes no sense. I plan to switch both the parameter and the cast to the visuelembase type.

The virtual declaration and the override have to change together. If only one changes, the override no longer matches any virtual member and the build breaks. The cast inside each body has to match the new parameter type as well. __getDeepCopy returns object, and casting a visuelembase element's copy to the cmpvisuhandler type would probably throw an invalid cast at runtime. I am not adding an overload that keeps the old cmpvisuhandler signature. That would leave two near-identical entry points, and callers could bind to the wrong one. The related change that retypes Iey.iez to mnvisuelem.Cii points the same way: types are being aligned with the namespaces where they belong.

I still need to check every caller of su and any other override in other classes, since they must use the same parameter type. A test should call su with a visuelembase.ArrayElement, confirm the result is false, and confirm the passed element's points are unchanged after the override runs its shifts.